When the user leaves a fee's browse window with "Návrat", the window closes, but the register is not brought back into line. The taxpayer's prescription total stays stale and focus does not return to its field. Returning should behave the way it does from WinVymer, so that after confirming a towing entry the register shows the updated prescription (60).

Today the browse's F_Návrat only sends EndWindow to the browse window and returns. It never tells the register that anything changed. WinVymer's _Návrat does more: the fee opened by the register's button stops being the open one (OtvorButtonOkno otherwise reports "Poplatok je už otvorený"), the taxpayer's sums are read again through NastavPrav, and focus moves back. I'll copy that behaviour instead of adding a separate refresh hook in the fee windows, so both exits stay consistent. After EndWindow, if oEvidOknoBr exists and is not destroyed, I set FORMATNAME to "EVIDPOPL", send NastavPrav to oEvidOknoBr and NastavFocus with G_FOCUS_EVIDPOPL to oEvidOkno. The guard covers a browse opened without the register, or after the register has closed.

The test goes in the towing scenario. After OK on the correction window, it chooses "_Návrat" on the Odtah browse, picking the window whose caption lacks "oprava". It then asserts that single_predpis on oEvidOknoBr reads 60.0, matching p_dan.